Applying a slope from the low point gives wrong elevations on branched networks. After I accept the dialog, the pipes do not end at the low and high elevations I entered. Each pipe keeps its own start elevation, so the run is not continuous at the manholes. A branch whose pipe is drawn away from the junction gets its slope the wrong way round, and branches are sometimes not graded at all. Every run and every branch should rise evenly from its accepted low end to its accepted high end and meet at the structures, whichever way the pipes were drawn.

Today ProcessElevations looks for each dialog row only among the top-level PipeRuns. A branch, which is a ChildRun, never matches. For each run it finds, it works out one slope, (ApplyHighElev − ApplyLowElev) over the unapplied length, and calls SetSlopeHoldStart on every pipe. Each pipe therefore pivots about its own start point. Nothing places the first pipe at ApplyLowElev, and nothing chains the next pipe onto the end of the one before. A pipe drawn from the junction outward, like P-3 from MH-2 to MH-4, gets the same signed slope as pipes drawn toward the low point, so it falls the wrong way. The dialog's elevations are also in the settings' align mode, while the pipe is set by centreline, and no conversion happens between them.

The existing test does not catch any of this. Its branch pipe is drawn toward MH-2, so every pipe points the same way. It only checks the run length and that the absolute slope of P-1 and P-2 equals the computed ratio, and that ratio holds whether or not the inverts are right. I'll redraw P-3 in the fixture as starting at MH-2 and ending at MH-4. Then the branch runs against the grain of the main run, which is the case that breaks.

For the fix, every pipe of a row has to be walked from that row's low end. The low end is the structure just before the first pipe when the run has one: the low part of a main run, or the junction of a branch. When it doesn't, the low end is the lower end of the first pipe. ApplyLowElev goes through CalculatePipeInputElevation with the align mode so it becomes a centreline value. The align mode is the global AlignPipesMode when AlignModeUseGlobals is set, and the section's ElevationMode otherwise. Each pipe's near end then takes the running elevation, and its far end rises by the slope times its 2D length, whichever direction the pipe was drawn. Matching must search PipeRuns together with their ChildRuns. Simply flipping the sign of SetSlopeHoldStart for reversed pipes is tempting, but it would still leave every pipe holding an arbitrary start elevation, so I'm not doing that.

The test also has to act more like the real caller. The dialog rows get their numbers rounded and formatted with the globals' Precision and LeadingZeros, because the dialog shows those rounded values and the user edits them. I'll pass the globals into Row for that. After Accept, SelectApplyFromLowPoint copies ApplyLowElev, ApplyHighElev and ApplySlope back into PipeRuns by matching name text. The test should repeat that copy-back before invoking ProcessElevations. I'll raise the high ends by 0.3 instead of 0.5.

The assertions should check elevations on the pipes themselves, not slopes worked out from the rows. Probably the Invert helper reads the invert at a given end. P-2's invert at MH-3 should be the accepted low of 96.89. P-1's invert at MH-1 should be the accepted high of 98.1. P-1 and P-2 must meet at MH-2, and both slopes should be negative because both pipes are drawn toward the low point. P-3 should start at 97.5 at MH-2, end at 98.1 at MH-4, and have a positive slope.

Some edge cases still need a look. With a zero or near-zero unapplied length, the slope becomes infinite or NaN, and that stays unchanged. A pipe can also belong to more than one row, so whichever row runs last sets it. I'll check that the branch's accepted low actually lines up with the main run's invert at the junction.